The control library these dynamic forms are built from has renamed its classes: the grid, text box, combo box, date picker, check box and button now carry a new prefix. The dynamic form user control still refers to the old class names in its event handlers, expression evaluation and value-collection code, so it no longer matches the library and cannot build against it. I want this code to refer to the library's current class names so the project builds again. The forms must behave exactly as they do today: same popups, same collected values, same clearing.

Today this user control works with the library's controls through their old names in several places. `ucDynamicControls_DoubleClick` casts the sender to `SwilTrueDbGridNew` to read its name and row counts before it opens a connected form. `GetEvaluatedValue` takes a `SwilTextBox`. The large switch that collects a value for each control type uses a typed local for each kind of control: `SwilComboBox`, `SwilTextBox` (for both plain and encrypted text), `SwilDateTimePicker`, `SwilCheckBox` and `SwilTrueDbGridNew`. Each local is set from `FindControl(tblControls, SeqVal)` through a cast. Now that the library exposes these classes as `BrironexComboBox`, `BrironexTextBox`, `BrironexDateTimePicker`, `BrironexCheckBox`, `BrironexTrueDbGridNew` and `BrironexButton`, each of those references points at a name the library no longer uses.

The fix is a rename of type references only. I could put `using` aliases at the top that map the old names onto the new classes. That would be a smaller edit, but this code would then read differently from the other files of the same control, which are moving to the new names directly. For example, `GenerateColumns`, `FillTableColumnCombo`, the button handlers and the clear routine all switch to the Brironex types. Aliases would also make it harder to spot later which name is the real class. So I am replacing the names in place.

I have to be careful about what is not renamed. `SwilConvert` stays as it is; the other files keep using `GeneralClass.SwilConvert`. `SwilTableLayoutPanel` also keeps its name for `tblControls`. The string case label "SwilWebcmbEntryNo" is data matched against the control-type text in the form settings, not a type, so changing it would break matching of stored rows. The helper `AddDataToSwilComboBox` is a method name, not a type, so it also stays.

I will keep the odd pattern in the value switch, where each local gets a new instance that the `FindControl` cast then overwrites right away. Tidying it is out of scope for a rename. The throwaway instance only changes its class name here, so behavior stays the same.

The risky part is the casts. They are checked at run time, and delegate types such as the `BeforeDropDown` handler constructed through the combo box class must match too. If the old classes were still present anywhere and one cast were missed, the project could build but throw `InvalidCastException` when a form is used. So I need to cover every cast in this file and in the sibling files that build and clear the controls: field declarations, the parent-grid field, designer-style members such as `btnView`, `btnBack`, `btnAddDetail`, `dtpFromDate` and `dtpToDate`, and the event wiring. The controls that `FindControl` returns are created elsewhere, and that creation code probably needs the same rename so the created type matches what these casts expect. I still need to look at it.

A test should open a dynamic form with one control of each type and collect its values. The combo text, the text and encrypted text, the date value, the checked state and the grid XML should come back as before. It should also check that a required empty text box is still reported. It should double-click a grid row linked to a connected form and confirm the popup opens, and that double-clicking the new-row placeholder does not open one. Finally, it should clear the form and confirm each control resets as it did before.